When a user picks Closed in the transaction type, the Cancelled box disappears but stays ticked if it was ticked, so the hidden tick still filters the results. Also, searching with no salesperson selected crashes. Closed queries should ignore Cancelled, and an empty salesperson should not fail.

Right now the TransTypeIndex switch makes chkCancelled visible for case 0 (Open) and hides it for case 1 (Closed), but it never touches its Checked value. The comment there even says Cancelled keeps its last value and still filters the query. So a user who ticks Cancelled, then switches to Closed, gets a filter they can't see. The simplest fix is to clear chkCancelled.Checked when Closed is chosen, before hiding it. I prefer that to making the query skip the flag when the box is hidden, because the control's state then matches the screen. I'll update the comment to match. Switching back to Open will show the box unticked, which is acceptable.

Separately, SalesPerson is set from lueSalesperson.EditValue.ToString(), which throws when EditValue is null, i.e. when nothing is selected. Convert.ToString returns an empty string for null instead. Whatever consumes SalesPerson probably needs a look to confirm that an empty string means no salesperson filter. Tests should cover two cases: Open with Cancelled ticked, then switched to Closed, leaves Checked false; and a search with no salesperson selected runs without an exception.